Sender addresses are identified by more than one address type: most code uses the supplier type, but the lookup rule check for SupplierRefId outputs uses the supplier-reference type. Lookups, configs and statistics should all agree on one sender address type, so the same sender resolves consistently everywhere.

Today, callers pass AddressType.Supplier to many places: address mapping queries, address and IBAN config reads, supplier get-or-create, external-number lookups, the statistic window title, the statistics refresh event and the Talnetec version update. The lookup rule check for SupplierRefId outputs instead calls GetSupplier with AddressType.SupplierRef. Because two values name the same role, a sender stored or configured under one type can probably be missed when another caller queries with the other. I want one sender type, probably AddressType.Sender, used at every call site. I am not keeping Supplier as an alias, because two names for one role is what causes the drift.

The persisted "AddressType4Debitors" custom setting and any stored enum values still need a look, so that existing data keeps resolving. The training form test should pin down that an OnStatisticRefreshNeeded event with the sender type for another supplier (Id 61) leaves the DF-Quote label at 75%. The same event for the sender in training should reload it to 100%.